The enum that classifies hierarchic layout nodes as Normal, Bend, GroupBegin, Proxy, Box and so on has the opaque name KlD9. Every check on a node's type reads poorly. It should carry a descriptive name across the layout code so these comparisons are self-explanatory and easier to maintain.

In this file, node-type checks compare the Wjg7 value from a node's oVhv info against KlD9.Normal. The pair-distance helper uses it to decide whether both endpoints are normal nodes before taking the maximum of their sizes. The single-node predicate `a(rAp6, pVhg)` uses it to check that the info is non-null and normal. The name KlD9 says nothing about what it enumerates. I'm renaming the type to HierarchicNodeType everywhere instead of adding an alias or wrapper helpers. An alias would leave two names for one concept, and helpers would spread the cryptic name further.

Every reference has to move together, or the build breaks. That covers the bus-reordering code, the segment-length and special-node checks, the bend and group-node handling, and probably more files I still need to look at. Only names change here: the null guard and the Math.Max logic stay as they are. A successful compile plus the existing layout tests should be enough to confirm that behaviour is unchanged.